The application-level firmware upgrade test only checks that the last progress value reported by `FirmwareUpgradeService.InstallFirmware` is 100. It never checks that progress rises steadily during the install. That ordering is what the upgrade UI relies on, so the test should also confirm progress never moves backwards.

Right now the test in `Norlebex.Tests.ApplicationServices` keeps only the most recent value passed to the progress callback and asserts it equals 100u. A run that jumps around, goes backwards, or reports a lone 100 would still pass. Meanwhile the platform-level tests include one on `DeviceFirmwareService.InstallFirmware` that checks for rising progress. That test is being dropped along with the detection and lookup tests, so the ordering check needs a new home at the service layer the UI actually calls.

I'll gather every reported value into a `List<uint>` and compare it with its ascending sort, so equal neighbouring values still pass but any drop fails. Then I'll check that the final entry is 100u. Using `Last()` also makes the test fail outright if nothing is reported at all, which the old `last = 0u` version would only show as a mismatch. The existing firmware version check and the missing-file case stay as they are. I also need `System.Collections.Generic` imported.